The app ships an in-app QR code scanner, reached from the web page through ScanQrCode, with its own camera screen. We no longer want this feature. It should go completely, leaving no dangling screen, layout or view references and no camera-dependent tests.

Right now the resource class declares a qr_surface id at 0x7f080004 and web_view at 0x7f080005. It also has a qr_scanner layout at 0x7f0b0002 next to error_screen. These back QrScannerActivity and its camera preview. When I remove that activity and its layout and view, aapt no longer assigns those values. web_view moves down to 0x7f080004, and error_screen keeps 0x7f0b0001. Anything that hardcodes the old numeric values instead of referring to Resource.Id.web_view would break, so that still needs a check.

In the tests, the ScanQrCode InlineData case and ScannerStaysOpenOnAFrameWithNoCode go away, along with the Android.Hardware using they needed for Camera. The upload/photo and video/endvideo cases also drop out of CommandsShowOnScreen. I need to confirm why, probably because they rely on pieces leaving with the scanner. The tests that remain should still pass, especially the ones that look up web_view by id.